When a request parameter arrives as a JSON array, such as a list of customer accounts, the response object keeps only the array's last element as text, so the other values are lost. Every element should be kept, in order, under the parameter's key. Plain values should still be stored as text.

For keys not in responseMethodDictMap, the key loop fills valueXPP with each element of a JArray while appending it to xppArray. valueXPP is a String, so only the final element ever reaches initParameterKey, and "Accounts": ["C-1","C-2"] comes out as "C-2". valueXPP is also set to the null string only once, before the loop, so a value that is neither JArray nor JValue, such as a nested object, probably carries over the previous key's text.

I'll make valueXPP an object. I'll reset it to the null string for each key, and once the array is built I'll assign the xppArray to it. I could encode the array as a joined string instead, but that would lose element boundaries. So the oi map becomes String to AnyType, and initParameterKey takes an object. Anything that reads oi and expects a string, such as crossCheckOrganisations and the demo, still needs a look. Tests should pin down three cases: an array with lastIndex 2 holding "C-1" and "C-2", an empty JSON array stored as an Array with lastIndex 0, and a nested object stored as "".